The TCP API does nothing today: turning it on throws instead of listening on the configured port (Variables.N3FJPTCPPort), so no other program can connect. That breaks the client machines that ask the master log whether an entity is worked or confirmed, and any helper program that wants to fill the entry fields, log a contact, clear the entry, tune the rig or read the fields back. I want the API to accept several programs at once and answer commands such as ENTITYCHECK, ENTER, CLEAR, CALLTAB, READFIELDS and CHANGEFREQ. If the port cannot be opened, the user should be told.

Right now `Open` and `ProcessAPICommand` both just throw `NotImplementedException`. The surrounding pieces seem to exist already: `Send`, `FormAction`, `entryControls`, `clients`, `SortingOrDeleting` and `SendKeypressValues` are all referenced. So the gap is the listening side and the dispatch of one parsed command. Until those two are filled in, the client code that connects to the master and sends ENTITYCHECK always fails.

For `Open` I'll create a `TcpListener` on any address at `Variables.N3FJPTCPPort` and start it. A background thread then accepts connections in a loop. Each accepted `TcpClient` goes into `clients` under a lock and gets its own background reading thread. The program's other network code already uses plain threads and blocking reads, so a thread per connection fits. The number of connected programs is small, which makes async machinery unnecessary. If the port is in use, the exception is caught, `listener` is set back to null and a message box names the port. When the listener is stopped, `AcceptTcpClient` throws, and the accept loop treats that as the end.

Framing is the real care point. TCP gives no message boundaries, so each reader builds up text in a `StringBuilder`. On each read it cuts out every complete command ending in `</CMD>`, matched case-insensitively, and trims each one so line breaks between commands don't matter. Whatever trails the last terminator is kept for the next read. That covers a command split across two reads and several commands in one read. When a read returns zero or throws, the client is removed from `clients` and closed.

`CarryOutCommand` first checks that the text starts with `<CMD><` and that the name has a closing `>`. Anything else gets an ERROR reply. The name is uppercased. ENTER and ENTITYCHECK both touch the log, so they poll every 100 ms while `SortingOrDeleting` is set. I answer ENTITYCHECK directly on the reading thread instead of passing it through `FormAction`. It only reads the log, and the client waits only two seconds for its reply, so waiting on the UI thread would just add latency. The lookup finds the record member `"fld" + field` by reflection, ignoring case, so COUNTRYWORKED maps to `fldCountryWorked`. That way any record field can be asked about without a hand-written switch. It loops over a `ToArray()` snapshot of `QSOList.QSOlist`. A contact counts as confirmed when `fldQSLR` is "Y". An unknown field name simply answers not worked. Every other command goes to `FormAction`, which probably marshals onto the form thread before reaching `ProcessAPICommand`.

In `ProcessAPICommand`, an entry control whose uppercased name matches just gets its text set. The switch then handles ENTER through `LogTheContact` and CLEAR through `ClearLocalAllEntryTextBoxes`. CALLTAB moves focus to the control after `txtEntryCall` and calls `txtEntryCall_Leave`. READFIELDS sends one FIELD line per entry control. CHANGEFREQ parses kHz with the invariant culture before calling `RigInterface.ChangeFrequency`. KEYPRESSON and KEYPRESSOFF adjust the counter, and OFF won't go below zero. Anything unrecognized gets an error reply. Those Form1 members still need a look to confirm they're reachable from here, and `txtEntryCall_Leave` may need its access widened. I'll also check that `Close` stops `listener` and closes the clients, since both loops depend on that.

A test should pin down a few things:
- A command split over two writes still runs.
- Two commands in one write, including a lowercase terminator, both run.
- Malformed text gets the error reply.
- ENTITYCHECK on COUNTRYWORKED returns WORKED FALSE for an absent country, TRUE/FALSE for one worked but not confirmed, and TRUE/TRUE once `fldQSLR` is "Y".
- A busy port shows the message rather than crashing.